Numeric parameter values in the library's parameter classes are parsed with the current machine culture. On systems where the decimal separator is a comma, valid values such as "1.5" are wrongly marked "Invalid", and the result depends on the locale. Parsing should give the same answer on every machine, treating values in the invariant culture format.

Each setter in this class splits the incoming value with SplitParamValue and calls float.TryParse on every piece using the two-argument overload. When a piece fails, the code replaces it with "Invalid" and sets Invalid to true. That overload uses the current thread culture, so under a locale such as German, "1.5" either fails or gets read as a different number, and "1,5" may pass. Parameter text probably comes from XML and is written in an invariant, dot-decimal form, so the parse should not depend on the host.

I will call the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, which matches the NumberStyles default of the plain call, and add the System.Globalization import. One side effect is that AllowThousands makes "1,000" parse as 1000, not as one and a bit. The same pattern appears in several sibling classes, including some that use Single.TryParse, and they all need the same edit. Any ToString calls that format these floats probably need a check for culture as well. A test should set the thread culture to de-DE and check that "1.5" parses, and that "abc" still becomes "Invalid" while the other entries stay where they are.